When a manufacture receipt (or an outsourced receipt) with several lines triggers backflush issues, the returned JSON puts the issue rows under the wrong receipt line. Every issue row seems to be tied to the same receipt line, probably the last one written, and not to the line whose order detail caused it. Clients that read `details[*].detailss` per line get misleading links back to the ERP. Each backflush issue row should appear only under the receipt line for the same order detail, and lines without backflush should have an empty `detailss`. The tests should check this per line.

The result query for the backflush issue rows fills its IDSS column with a constant through the `{2}` placeholder. In the manufacture receive path that constant is `iQty`, which is overwritten with `AUTOID1` for every receipt line written, so it ends up holding the last line's AutoID. The outsourced path does the same with `count = iChildId`. The IDSS value is what probably nests each issue row under a receipt line as `detailss`. So in a two-line bill, the RM-C backflush for MO detail 1011 ends up under line 2 instead of line 1. The current tests miss this because they flatten `details[*].detailss[*]`. They only check that "10111|8" appears somewhere in the output, not under which line.

I could keep the variable and track a map from order detail to AutoID in C#, but the query already joins the issue row to its order detail. The simpler fix is to work out IDSS in SQL: the largest rdrecords10 AutoID whose `iMPoIds` equals `e.MoDId` within the bills in `{0}`. For the outsourced side it is rdrecords01 matched on `iOMoDID` against `b.iOMoDID`. This removes `iQty`, `count` and the `cont` leftover, and the third `string.Format` argument goes with them. Using `max` keeps the result a single value if one bill has two receipt lines for the same order detail. That case still maps to one line, which I accept. The scope `h.ID in ({0})` matters, because without it, older receipts for the same order detail could be picked up.

In the test for this file, I want a per-line check instead of the flattened one. For MO15-101 the ordered lines should give "1|10111|8;2|": line 1 carries the backflush and line 2 has an empty `detailss`. For the red (negative) receipt MO15-301, the output should be "1|-3|30111|-6;2|-2|", which shows that negative quantities attach to the right line as well. The outsourced test needs the same change and should expect "1|101|8;2|", with lines ordered by Sequence.

One thing I still need to check is that every case that fills IDSS, including the branch where `strDetail` is empty, gets the new expression. If any branch keeps `'{2}'`, the format call will fail once the third argument is dropped.